The Player's text description of the driving scene reports a blast, but it says nothing when a stone is falling or when an obstacle vehicle is moving. Tests and scripted runs need to see these hazards in the status text, including where each obstacle vehicle is and whether its tyres are spinning.

The status text for the driving scene already covers the truck, the view, the pause state and the gear. It then looks up "Blast Prefab" through a local GameObject and appends "blast" when that object is found. The stonehitter and the obstacle vehicle are hazards of the same kind, but the status text says nothing about either. A test that drives into them cannot confirm from the output what happened. I'll add a find-and-append for "fallingston", and I'll collapse the blast check into one line so the hazards read alike. GameObject.Find only returns active objects. The JControlledCar setup now deactivates the stone and the blast at start, so "stone falling" probably shows up only once the stone is switched on.

Obstacle vehicles are components, so I'll iterate Engine.Live<wpobstacle>() and write out each one's name and position. wpobstacle.tyrestop is static, which means every vehicle reports the same spin flag. Tests should check that "stone falling" is absent at the start and appears after the trigger. They should also check the obstacle's position and that the tyre flag goes to true and then back to false.